The field and table helpers on GARRERIAMain are named inconsistently. Some business classes build their field list with FieldManager.AddField, others with FieldManager.CreateField. Both names suggest that a field is being added or created, but the callers only collect field metadata into FieldCollection. Likewise, TableManager.CreateTable reads as if it makes an empty table, while the callers use it to fill their DataSet with lookup data. The helpers are being brought under clearer, shared names, and every business class needs to use them so the HRM and asset modules still build. Behaviour must stay the same.

This asset-manager class builds its field list in LoadFields. It starts a new List<FieldInfo> and adds nine entries through GARRERIAMain.FieldManager.AddField, one each for ID, ASSETS_ID, ASSETS_TYPE_ID, ASSETS_GROUP_ID, START_DATE, END_DATE, ISMANAGE, APPROVE_EMPLOYEE and DESCRIPTION. Each call passes base.TableName, the column name, a DbType and false. Further down, a loading routine checks base.DataSet.Tables.IndexOf for three views, VW_ASM_CATEGORY_ASSETS, VW_ASM_CATEGORY_BRANCHS and VW_HRM_INSURANCE_REGISTION. For each view that is missing it calls TableManager.CreateTable with the DataSet, the view name, "asm_assets" and a column list, so the lookup table is added once and reused after that.

The problem is naming, not logic. Sibling classes do the same job with different words: one uses CreateField, another uses AddField. That suggests the same helper reached callers under more than one name. Neither name fits how it is used here, because the caller only collects the returned FieldInfo into FieldCollection. CreateTable has the same issue. The code treats it as a way to bring a table into the DataSet, and the "asm_assets" argument reads like a resource or module key. That suggests localized data is being loaded, not an empty schema being built. Since the manager API is moving to GetFieldInfo and LoadLocalizedTable, this file will probably stop compiling until its call sites match.

I could leave old names as thin aliases on the managers so untouched callers keep working. The other business classes are being moved to the new names at the same time, though, and keeping two names is how the AddField/CreateField split arose in the first place. So I update the call sites and change nothing else. Every argument stays exactly as it is: table name, column name, DbType and the trailing false. The same goes for the IndexOf guards and the view names, column lists and "asm_assets" key passed to the table loader. The unused addTable locals stay as well, since tidying them is not part of this work.

The edge cases are about keeping behaviour the same. The order of entries in FieldCollection may matter to whatever consumes it, so the nine calls keep their sequence. The DbTypes also have to survive untouched, including Date for START_DATE and END_DATE and Boolean for ISMANAGE. In the sibling class that used CreateField, the types are String, DateTime and Int32 and the flag is true, and those stay as they are too. I should check that GetFieldInfo has the same parameter order and the same meaning for the fourth argument as the old methods. If its default differs, callers elsewhere that pass only three arguments could change behaviour.

Other files need the same treatment. Every class that calls AddField, CreateField or CreateTable on the managers has to move over, including the ones under HR and ASM that pass UseUnicode == true or rely on the three-argument form. A project-wide search for the old names should come back empty afterwards. Any reflection or string-based lookup of those method names still needs a look.

For tests, I want to pin down that LoadFields on this class still yields nine FieldInfo entries with the same names, in the same order and with the same DbTypes as before. I also want a check that the data-loading path adds each of the three views only when IndexOf reports it absent, and that running it twice does not add a second copy. A clean build of the whole solution confirms that no caller still uses the old names.